The room list windows cannot yet build an equipment creation menu directly. The menu should be creatable the way the VO Init made it: from a project, a permission group, one equipment list type and the selected rooms, with its open/create/delete entries ready. The windows also need to know which CTRL+digit opens that list type.

Today EquipmentCreationMenu only has the params __Usual constructor passed through to DynamicMenu, so callers have no typed way to create it with its project, permission group, list type and room array. The fields oListType and aRooms exist but nothing typed fills them. I'm adding a typed constructor that chains through a new (Project, int) constructor on DynamicMenu and _Menu. That base sets oProject and nPermissionGroup. Then this constructor stores the list type and rooms and calls BuildMenu(null), so the menu comes back populated. RfpViewFilterMenu and RoomEquipmentMenu get the same base overload so those _Menu subclasses can be built this way. Building on the __Usual path would keep the untyped argument shuffling, which is what I want to move away from.

For the key handling I also need the list type's 1-based position among oProject.RoomPreferencesManager.EquipmentListTypes. I match by Id rather than by reference, because instances may differ. If nothing matches I return 0, so callers must treat 0 as "no shortcut". A test should pin down the 1-based result for the first and last types, 0 for an unknown type, and that the typed constructor leaves oProject, nPermissionGroup, oListType and aRooms set after building the menu.